Several test class comments, section headers and method trailers refer to issue numbers, such as "issue 4", "issue 9" and "issue 4 job 5". Those numbers mean nothing to someone reading the tests without the tracker beside them, so the references should go. Each comment should describe what it covers in plain words, and test behaviour should not change.

In HomeAndAdsTests the class comment says it covers start-up and Home "(issue 4)" and ads, cross-promotion, rate alert and analytics "(issue 9)". Two section separators read "---- issue 4, through the Player ----" and "---- issue 9, through the Player ----". NewGameButtonFollowsTheCrossPromotionTask has a trailing "// issue 4 job 5, issue 9 job 3". A reader has to look those up to learn anything. I drop the parentheticals from the class comment. I reword each separator to name what follows it: "start-up and Home" for the first, and "ads, cross-promotion and the rate alert" for the second. I delete the trailing comment on the method, since its name already says what it checks.

The same cleanup goes into StoreTests, TilesTests, MiscTests, ChooseLevelTests and PlayingTests. There the issue tag is either a parenthetical in the class summary or a leading "Issue 10:". I leave the descriptive wording, such as PlayingTests' cell-coordinate note, untouched. Only comments change, so no new test is needed. The suite should build and pass exactly as it did before.